The payment repository keeps its back-office connection settings (database path, user, password) in fields called vp, vq and vr. These names say nothing, yet they appear everywhere: in the constructor, in the isql launcher, in every `new BoReader(...)` call, and in the guards that stop tests from running against a real database. Anyone reading a guard like `vp.EndsWith(...)` has to look elsewhere to learn that it checks the database path. Please give these fields descriptive names throughout the repository so the code reads plainly. Behaviour must stay exactly the same.

PaymentRepository is a partial class split across several files. The constructor takes database, user and password and stores them in vp, vq and vr. Those three fields then feed everything that talks to the back office. Run passes vp as the last isql argument and puts vq and vr into the ISC_USER and ISC_PASSWORD environment variables. Each call to BoReader is constructed with all three. The test methods guard on vp before touching any data. In this file, TestOpening requires vp to end with \Tests\AvizFixture.fdb, and TestOpeningCharset requires it to equal "localhost:plati-bo".

Nothing is broken at runtime. The problem is that the names carry no meaning. The fixture guards are the main thing standing between a destructive test and a production database, and a reviewer should be able to read them at a glance. With a one-letter name the reader has to go back to the constructor to find out what is being compared. The three fields also look interchangeable, so swapping user and password in a BoReader call would be easy to miss.

I'll rename them to boDatabase, boUser and boPassword. The "bo" prefix matches BoReader and the back-office wording the code already uses, and it keeps these apart from the local plati tables the repository also writes to. I considered bundling the three values into one connection-settings object passed to BoReader. That would change the BoReader constructor and the Run setup, which is more than a naming cleanup should touch, so I'm keeping three separate fields. The constructor's parameter names (database, user, password) stay as they are.

Because the class is partial, the rename has to reach every file that uses the fields. That includes the constructor, Run, TestOutgoingArchive, TestAdvancedFeatures, the archive test, the EUR test and the BO account test. In this file it covers OpeningPreview, TestOpeningCharset and the repeated BoReader loads inside TestOpening. Any file I miss will fail to compile, so the compiler finds the leftovers for me. I should still search for the bare identifiers, because a one-letter name like vp could show up inside a string or comment where the compiler won't catch it. Argument order matters everywhere: database, then user, then password, exactly as before. In OpeningPreview, incoming and invoices are still the same list object after this change; I'm not touching that aliasing here.

The string comparisons stay identical: the case-insensitive EndsWith against the fixture path, and the exact equality check against the local database name. Only the field name on the left-hand side changes, so which databases each test accepts or refuses does not move. The exception messages are also unchanged, so anything that matches on that text keeps working.

For verification, a clean build is the main check. After that, I'd run the fixture suite against AvizFixture.fdb, covering the opening, advanced, archive, EUR and BO account tests. They should pass exactly as before, which confirms that BoReader and isql still get the right credentials. I'd also point a test at a non-fixture path and confirm the guard still throws its original message. That shows the rename did not loosen any of the checks.